The restore routine that brings back services, scheduled tasks, autologger sessions and context-menu entries is hard to follow, because its local variables have names that say nothing about what they hold: count1, wau2, xxx, xx, z, param_rk. Anyone checking why a particular service or registry value was or was not restored has to trace each one back to where it was opened. The variables should be named after what they hold, so the routine reads on its own. Behaviour must stay exactly the same. This is a readability cleanup, not a fix.

The routine works in stages. It reads the saved "Services Backup" lines from the settings key, writes them to ServBackup.reg in the temp folder and reads the file's length back into count1. It then waits in one-second steps until the joined text length equals count1. After that it checks several registry keys and reverts tweaks. Throughout, the locals have names like wau2, xxx, xx, z and param_rk. These tell the reader nothing, even though each one opens a specific key. wau2 opens the wuauserv service key. xxx opens XblGameSave. xx is the class key for a Print verb. z is a WMI Autologger session. param_rk is a service's Performance subkey. count1 is the file's length in characters.

I plan to rename each of these after the thing it refers to: fileLength, wuauserv, xblGameSave, printVerb, autologger and performance. Nothing else changes. The opened paths, the "4" and "0" comparisons, the SetValue of 1, the DeleteValue calls, the null-conditional operators and the using scopes all stay as they are. I considered extracting helpers, such as a shared "is this service disabled" check for the repeated GetValue("Start") != "4" pattern. I am leaving that out, because it would mix a behavioural refactor into what should be a rename anyone can review at a glance. The comments already explain the intent, and better names make them line up with the code.

Each rename has to stay local and must not clash with anything in scope. In the Autologger delegate the lambda parameter is already name, so autologger is free. In the Performance lambda, the enclosing lambdas use x, y, service and serv, so performance does not shadow any of them. The variable called wuauserv matches the service name in the path string. That is intended and does not clash, because the path is an interpolated literal, not an identifier. I also need to confirm that no other local in the method is already called fileLength, printVerb or xblGameSave. A clash would stop the build, not change behaviour silently, but it is worth a quick search.

I am keeping existing quirks deliberately untouched, because fixing them belongs in its own change. One is that the Performance branch calls GetValue on the result of OpenSubKey without a null-conditional. Another is that the polling loop compares against a length read once before the loop.

Another file takes the same approach. In the services page, a local bool named Catch, which records whether the backup attempt threw, becomes failed. The check that sets ServiceCatalog.BackupTaken only when nothing failed keeps its logic. Other call sites across the project probably deserve the same treatment and are worth a look. I also need to make sure no reflection or string-based lookup depends on local names, which should be impossible for locals anyway.

No new unit test is strictly required, since nothing behavioural moves. The check is that the project builds and that the restore path gives the same results. A service with Start set to 4 keeps its tasks disabled, and one with any other value, or with the key missing, gets them re-enabled. An Autologger session with Start 0 ends up with 1, and other values are left alone. ProgrammaticAccessOnly and "Disable Performance Counters" are deleted only when present. Any test that exercises these cases should pass unchanged both before and after the rename.